The estimate-item model that holds an item's variable assignments sits in the dimension-trace utility's namespace. The core assignment code now needs to work with it directly. It also lacks the twin item, division and unit identifiers and a way to tell whether a history record belongs to an item table. Recording a takeoff mapping or a manual value for a variable means editing the assignment list by hand. Remapping a variable, even with a different letter case, can leave two entries for it. Mappings should stay at one per target variable, with the primary, secondary and manual states recorded consistently.

Today the class sits in renlaVio.Bridge.DimensionTraceUtility.Core.Model, while VariableAssignment and the new AssignmentManager live in renlaVio.Bridge.Core.Model and renlaVio.Bridge.Core. I want it in the core model namespace. Every file that imports the old namespace for this type will need its usings updated, and I still need to find them. The class exposes Description and a VariableAssignmentList that is created on first read and raises OnPropertyChanged when replaced, but it has no behaviour. Anyone mapping a takeoff to a variable adds to that list directly, so nothing stops a second entry for the same ToVariableName.

I could put the dedup logic in AssignmentManager, but it belongs with the list it guards. Otherwise every caller would have to repeat it. So I add a private lookup that finds the first entry whose ToVariableName matches, ignoring case, and removes it. Three public entry points then call it. The primary mapping sets MappedToPrimaryMeasurement, clears secondary and stamps TakeoffObjectType. The secondary mapping mirrors it. The manual entry blanks FromVariableName, sets FromTakeoffNumber to -1 and clears both measurement flags. Each then appends the assignment. string.Equals with OrdinalIgnoreCase copes with a null name. Only the first match goes, so a list that already holds duplicates is not fully cleaned. Fresh lists built through these methods never get there. If the caller passes back the same instance already in the list, it is removed and re-added, so it moves to the end. Manual entry leaves TakeoffObjectType as it was, and I should check whether that matters to the grid.

I also add TwinEstItemId, DivisionId and EstUnitId as plain properties. IsItemTableHeader is derived from ItemTableName being non-empty, since history items for an item table carry the table name. This needs System and System.Linq.

Tests should pin down several things. Mapping "Length" and then "LENGTH" leaves one entry. Primary followed by secondary flips the flags and updates TakeoffObjectType. A manual entry replaces a mapped one, clears the source fields and sets -1. IsItemTableHeader follows ItemTableName, including for an empty string.